Audit event types still carry legacy Spanish, all-caps names such as the one used when a purchase invoice is accounted, mixed with English ones elsewhere. Event naming should be consistent English, entity-then-action style, so the audit log and code read uniformly.

The purchase-invoice accounting handler calls invoice.Account() and then registers an audit event typed as AuditEventType.CONTABILIZAR_FACTURA_COMPRA. It attaches the text Msg.MSG_PURCHASE_INVOICE_ACCOUNTED and the invoice details. The enum is moving to English Entity_Action names across the server handlers. Sibling purchase-invoice handlers for saving, deleting and detaching documents switch at the same time, so this one has to reference PurchaseInvoice_Account. The message and details stay as they are.

I also add a static import of CALVILIO.POS.Common.Localization.Res. That lets Msg resolve as the nested class without qualifying it, matching the other handlers, and it probably guards against an ambiguity once the enum and localization types shift. I still need to check how audit events are persisted. If they are stored by name rather than by numeric value, existing records and reports may need a mapping. A test should pin down that accounting an invoice registers the PurchaseInvoice_Account event with MSG_PURCHASE_INVOICE_ACCOUNTED.